When the view is scrolled sideways and the user presses Page Down or Page Up, the horizontal scroll position jumps, typically snapping back to the left edge. Paging should move the view only vertically and keep the current horizontal offset, in this control and its siblings.

The Page Down handler (Keys.Next) and the Page Up handler (Keys.Prior) both build a new Point for AutoScrollPosition. The getter reads back as negative offsets, but the setter expects positive ones. The Y component already accounts for this: it negates the value and then adds or subtracts 50, as the existing comment explains. The X component is passed through unnegated, though. With any horizontal scroll, the setter gets a negative X, which probably clamps to zero, so the view jumps left. The fix is to negate X the same way Y is negated. I'm not adding a separate horizontal-position cache or rewriting the handler, because the same sign convention already lives in the line.

The identical two-line pattern appears in many other key handlers across the namespaces. Each of them needs the same correction, and any remaining copies still need a search. When there is no horizontal scroll, X is zero and the behaviour doesn't change. A test should scroll to a nonzero X, press Page Down and Page Up, and check that X is unchanged while Y moves by 50 or clamps at the top.